Downloading and erasing logs in the Manage Logs tool cannot be interrupted properly. Cancelling only takes effect between files, so a large file keeps transferring or deleting after the user cancels. The view model also opens local files itself and relies on log-specific callback methods of the SSH client service that are being replaced by general file operations. I want download and erase to use the general SSH file operations, pass the user's cancellation through to each transfer, keep the progress bar and megabyte counter working, and log cancellations in a consistent way.

Right now `ManageLogsViewModel` runs three loops: download selected logs, erase selected logs, and erase all logs. Each loop checks `cancellationToken.IsCancellationRequested` before each file. For downloads it creates the local file with `File.Create(Path.Combine(Settings.TargetPath, sftpFile.Name))` and passes that stream plus a plain size callback to `_sshClientService.DownloadLogFileAsync`. For erasing it calls `DeleteLogFileAsync` with a size callback. The token is never passed to the service, so once a file operation starts it always runs to the end.

The service now offers general operations that accept a token: `DownloadFileAsync(sftpFile, targetPath, IProgress<ulong>, cancellationToken)` and `DeleteFileAsync(sftpFile, cancellationToken)`. I'll move the view model onto them. For downloads, the service gets the target path and takes over opening and disposing the local stream, so the `await using` on `File.Create` goes. I'll wrap the existing lambda in a `new Progress<ulong>(...)` and leave its math alone: `ProgressBarValue` is `(bytes + size) / totalSizeBytes`, guarded against a zero total, and `LogsFolderSpace` is the megabyte string. `Progress<T>` posts to the synchronization context it was created on. The loop probably runs on the UI thread, so the bound properties should still be updated there, but I want to confirm that.

The delete call no longer reports progress, so I'll compute it myself after the await completes. I'll set `size` to `(ulong)sftpFile.Length` and keep the old callback body as a plain block, so the bar moves one whole file at a time. For delete that is an honest measure, because a remote delete has no partial progress worth showing. I could have added a progress parameter to `DeleteFileAsync`, but that would put a log-specific concern back into a general service. The erase-all body keeps its `actualBytes` / `actualMegaBytes` formatting unchanged.

Logging changes too. The `Start` messages for download, erase and erase-all now take the `cancellationToken`, and the `StopByCancel` messages become `StopCancel`. Both need matching changes in the logging definitions, which I still need to check. The `CustomPayloadMonitor.ViewModels.Window` using is no longer needed here, probably because view models have moved between namespaces elsewhere, so I'll drop it.

Edge cases: with the token passed into the service, cancelling during a transfer will probably throw `OperationCanceledException` rather than reaching the per-file check. I need to look at the existing catch blocks to see whether that exception is logged as an error or treated as a clean stop. I also need to know what the service does with a partly written local file when it is cancelled. The checks between files stay: download returns on cancel, and the two erase loops break, so whatever runs after those loops still runs. If `totalSizeBytes` is zero, progress stays at 0 as before.

Tests should use a fake `ISshClientService`. They should check that the view model's token reaches `DownloadFileAsync` and `DeleteFileAsync`, and that download targets `Settings.TargetPath` combined with the file name. They should check that progress reports give the expected `ProgressBarValue` and `LogsFolderSpace`, and that after each delete the bar shows the running total of file lengths. Finally, they should check that a token already cancelled before the loop logs the cancel message and makes no service calls, and that cancelling during a transfer leaves the view model in a consistent state.